Several members of this enum in cEnum (Constant, Locked, Block) are meant to be other names for existing categories, but each has its own number. Values set through these names do not compare equal to User or PermanentHidden, so code treats them as separate categories.

Right now Constant is 8, Locked is 20 and Block is 36. Each is a distinct value, even though the enum already treats similar names as aliases: Add, Invoice and Modify equal User, User equals Normal, and System equals PermanentHidden. Any check against User or PermanentHidden misses items tagged with one of these three names. I will define Constant as User and both Locked and Block as PermanentHidden. Referring to the canonical member, instead of hard-coding its number, keeps the aliases correct if that number ever changes. The same pattern is being applied elsewhere, with EmpGroup tied to EmployeeGroup and RcGroups tied to RecipientGroup.

Edge cases: the raw values 8, 20 and 36 stop belonging to any member. Any stored data or parsing that relies on those numbers probably needs a look or a migration. Select Case blocks that list both an alias and its target now overlap, so the later branch becomes unreachable. Enum name lookups on a shared value can return either name. Tests should check that Constant equals User, and that Locked and Block equal PermanentHidden.